A first run currently shows only the opening boards and then jumps straight to the main screen, so new players never learn how to play the puzzle. The tutorial should go on through the guided puzzle steps and only then reach the main screen.

Once the tutorial runs through Tutorial2_1, Tutorial2_2, Tutorial2_3 and Tutorial3_1, pressing NextButton on Tutorial1_1 no longer brings a fresh save to Main. So ToMain can't be built on the tutorial. Playing the full tutorial means many drags and waits, which makes every test that only needs a main screen slow and fragile. Instead I have ToMain start once to the title, quit, and start again. The game counts the tutorial as done when a start finds a user ID, so the second start goes through the Login Bonus, presses StartButton, and reaches Main. Only the first-run startup test plays the tutorial, and its expected loaded-scene list grows to match.

This affects the restart part of these present tests. Today, after Quit and ToInitRoute, they wait for StartButton on the login bonus, press it, and wait for Main. The bonus was never claimed during setup before, so it showed up here. Now ToMain has already taken it, so a restart probably lands on Main directly. I'll assert game.Scene equals "Main" right after ToInitRoute. I'll keep the wait for FadeManager to stop fading, because the scene can still be fading in. The same edit is needed in the main-menu and gatya-shop tests. The tests should pin down that a restart after setup skips the bonus, and that presents and locked missions survive the restart.